The migration code for encrypted headers picks between the external-drive store and the regular file store using a ternary that carries an explicit cast to IMvxFileStore. The cast adds noise and does nothing useful. Drop it so the expression reads cleanly, with no change to how paths are resolved.

In the loop over headers, when header.IsEncrypted is true the code resolves either IDeviceExternalFileStore or IMvxFileStore, depending on IsSavedOnExternalDrive. It calls NativePath(header.LocalPath) on the result and passes that path to ISecurityUtil.MigrateFile together with request.Iv. The false branch casts an already-resolved IMvxFileStore to IMvxFileStore. That cast is redundant. The ternary's type can still be settled without it, probably because IDeviceExternalFileStore converts to IMvxFileStore. That conversion is the one thing I must confirm still compiles. If it doesn't, the cast would have to go on the other branch instead of being removed outright.

This is part of a wider sweep of redundant casts in sibling files, so I'm keeping the change narrow rather than restructuring the resolution into a local. Behaviour should stay identical: same store choice, same path, same MigrateFile call. A test should cover both values of IsSavedOnExternalDrive and check that MigrateFile receives the path from the matching store. It should also check that unencrypted headers are skipped.